When a view's grid has only a few narrow columns, such as the Resource Usage sheet, the splitter still opens at a fixed 600 pixels. That leaves empty grid space and squeezes the chart. The grid should start no wider than its columns actually need, and never wider than today.

Right now the Resize handler sets split.SplitterDistance to the constant GridWidth (600) the first time split.Width exceeds GridWidth + 100. The `placed` flag keeps that from happening again. For a grid whose columns add up to well under 600, the grid pane shows blank space and the chart pane loses room. The doc comment on GridWidth also says "up to the Start column", and that looks out of date. I'm rewording it to say 600 is a cap, roughly the columns up to Finish.

I'll compute the width inside the handler as the smaller of GridWidth and the sum of screen.gridControl.TColumns widths plus a small 4-pixel margin. The threshold check and the splitter both use that value. I'm keeping the constant as an upper bound rather than dropping it, so wide task sheets still open at 600 and don't swallow the chart. Working it out at resize time means the columns are already built. TColumns probably needs a Cast to TColumn for the LINQ Sum, so System.Linq has to be imported. A test should check that a narrow-column view like Resource Usage gets its splitter at the column total, and a wide one stays at 600.